The throttle gets three things wrong. First, stream writes reported through IncrementWriteStreamCounters are never counted, so job, task, endpoint and system statistics under-report that traffic. Second, back-to-back writes to a rate-limited machine or job go out faster than the limit allows. Third, turning on debug mode enables routine tracing but never adds the Throttle bit to the log detail level. Stream writes should be counted like other writes, including the same wire overhead. Limited writes should respect the configured rate. Debug mode should also switch on throttle logging.

In the setup near the top of the class, the condition is `DebugMode OrElse (DetailLevel And Throttle) <> 0`, and that branch only sets `_RoutineTraceLevel = 1`. The `ElseIf m_clsMELRADEX.DebugMode` after it can never run, because any case where DebugMode is true has already been caught by the first test. So the line that ORs `LogDetailLevels.Throttle` into `cMELRADEXLog.DetailLevel` is dead code. The fix is to merge the two into one branch that sets the detail bit and the trace level together. When Throttle is already set, ORing it in again changes nothing, so doing it unconditionally inside the branch costs nothing.

IncrementWriteStreamCounters has a full parameter list: the MELRADEXCommon, JobId, TaskId, DestMachine, EncodedBytesWritten, LogDetailLevel and a TraceMsg builder. Its body, though, is empty. Whatever calls it for stream writes is probably trusting it to update the statistics, and nothing happens. I want it to behave like the message-write path. It should run the byte count through `TCPTransmissionLoad` so the wire overhead is included, then bump WriteCount, WriteEncodedBytes and WriteDataBytes on every counter the write belongs to. Those counters are the system-wide one, the job's, the task's under that job, and the destination endpoint's. The data length isn't known here, so data bytes get the encoded count, which is what the comment says reads already do.

For the job and task counters I'll create entries on first sight, the same way the shape of `TransmissionStats` implies: an empty JobDisplayId, and an endpoint dictionary keyed case-insensitively. That way a stream write for a job not yet seen still gets recorded. Endpoint stats are different. They only exist for machines registered with connection info, so I'll only add to an existing endpoint entry and won't invent one. An empty JobId or TaskId skips that level, and an empty DestMachine skips the endpoint lookup. All dictionary access and counter updates go inside `SyncLock m_LockObj`. I'll collect the counters into a list first so the increment is written once. The trace line is only appended when TraceMsg is supplied and the Throttle detail bit is set. Errors are attached through `MELRADEX_ErrAttach` and then rethrown, so callers still see them.

The timing bug lives in the write-recording routine further down. It stores `EndpointLastWriteStartTime = CurrentTimer`, but the caller then sleeps for the computed interval before the write actually goes out. On the next write, the elapsed time measured from the stored start includes that sleep. The sleep is therefore credited as transmission time, and the next delay comes out too short, so a burst of writes drifts above the limit. The throttle shouldn't count time it imposed itself as time spent sending. I'll record the start as `CurrentTimer + SleepInterval`, which is the moment the write really leaves. The alternative would be to have callers report back after sleeping, but that touches every caller. Folding the sleep in here keeps the fix local. I'll also update the comment to say so. `EndpointLastWriteReadBytes` stays as the encoded bytes written.

When there is no delay, SleepInterval should be zero, so the stored time is unchanged from before. That needs a quick check of how SleepInterval is set on that path.

Tests should drive the Friend entry points with real WCF messages carrying the MELRADEX headers. One test should give a machine a limit and a job a limit, then show that a handful of back-to-back writes to each takes at least the time the rate implies. Another should show that a write, a read and a stream write for one job land in the job's counters, with the overhead applied to the stream write's encoded and data bytes. Because these tests depend on sleeps and a timer, they should run in a collection that isn't parallelised.